The playoff game-score item script no longer builds. It imports `Common.Data.Datas` as a namespace, but `Datas` is now a type in `Common.Data`. The file also carries many stale imports, one of them duplicated. It should compile again with only the imports it needs and behave exactly as before.

The file includes `using Common.Data.Datas;`, which only works if `Datas` is a namespace. The sibling Elite pages now reach data as `Datas.EliteData` and `Datas.UserData` after `using Common.Data;`, so `Datas` is now a type and that directive breaks the build. The file also imports a long list it probably doesn't use: Newtonsoft, MsgPack, several `Common.*.Enums`, `Engine.Games.CSEngine`, `Engine.Exceptions`, and `Common.Variable` twice. Some of these namespaces may no longer exist at all, which I still need to check.

I can either qualify every member with `Datas.` or switch to `using static Common.Data.Datas;`. For a small item script, the static import keeps the body untouched and still brings `Datas`' nested types and members into scope. The other row and head scripts take the same approach. I'll keep only `UnityEngine`, `UnityEngine.UI`, `Common.Settings`, `HeavyDutyInspector`, `Engine.Net`, `Engine.Message` and `Cyrevio.UI`. A clean compile is the real check. After that, a quick run should confirm the game number still shows 1-based and a tap still replays that game.